While the locker is showing, the configured background image file stays locked, so it cannot be replaced or deleted, for example from the settings screen. Separately, the alarm sound plays on every wrong password even when the user has turned the alarm off in the configuration. The background file should stay free while it is on display, and the alarm should play only when it is enabled.

Right now the background loads through PictureBox.Load with a file path, either config.CFG_PATH_BACKGROUND or, if that file is missing, config.CFG_PATH_DEFAULT_BACKGROUND. The resulting Image is then handed to pmain.BackgroundImage. GDI+ probably keeps the source file open for as long as that image lives, which is the whole time the locker is up. I plan to read the file with File.ReadAllBytes, wrap the bytes in a MemoryStream, and build the image with Image.FromStream. That way the file handle closes right after the read. I'm not disposing the MemoryStream, because GDI+ needs the stream to stay alive for the life of the image. Both branches need the same treatment. File and MemoryStream come from System.IO, so I need to check that the file imports it. A test should replace or delete the background file while the locker is visible and confirm the file is not locked.

In the wrong-password path, My.Computer.Audio.Play(config.CFG_PATH_ALARM) runs with no condition. I'll guard it with config.CFG_ALARM. I still need to confirm that this setting exists and is a Boolean in the config code. The inner Try/Catch stays as it is, and so does the add_error call that follows. The test here is that a wrong password with the alarm disabled plays no sound but is still recorded.